The credit-analysis job tests run the portal as a user would, but several user paths have no coverage. Nobody checks that saving a rating in a simple analysis persists the chosen value of the client's rating model. Nobody checks that the seeded standard analysis's detail page shows the client information, such as the customers section. Nobody checks that downloads return exactly what was stored: an uploaded attachment fetched back through GetRawDoc.ashx, and the credit request opened from the Detail tab through ShowFile.ashx. Regressions in any of these would go unnoticed. These tests should be added, and the class summary should mention the downloads.

The test class drives the credit-analysis screens with a CaBrowser. It opens CA_Analysis.ascx or a CTInfo page for a seeded folder, clicks buttons and posts back. Then it reopens the screen in a fresh browser to see what was persisted, as the existing consolidation test does by matching the read-only value of ddlGCCLawConsolidation. I want to follow that pattern rather than look into the database. A fresh browser shows what a user would see later and keeps the tests independent of storage details.

For the rating, I open analysis 990001, click btnModify, and post back ddlRating with "R3" together with btnSave. I assert a 200 status. Then a new browser must show ddlRating rendered with value "R3" in view mode. I use the same regex shape as the consolidation test, since view mode renders the drop-down as read-only text with a value attribute. Whether R3 exists in that client's rating model depends on the seed data, and I'll need to check that. The detail test is simpler. I open analysis 1002 on CA_BaseCTInfo and assert that the HTML-decoded page contains "Odběratelé". Decoding matters because the Czech characters may be emitted as entities.

The downloads are where byte fidelity matters. For the attachment I build 256 bytes covering every value 0–255. Any text re-encoding or truncation would then change the result. I upload it as vykaz.bin through the attachments tab. Then I pull the GetRawDoc.ashx link out of the returned page by matching the anchor whose text is the file name, and strip the leading slash so Open gets a relative path. I compare b.Bytes exactly. Matching on the link text avoids picking up another attachment's link if the folder already has some. For the credit request I open 990002's detail tab and click btnRequest. The ShowFile.ashx href is HTML-decoded, since its query string probably contains encoded ampersands. I then assert that the page body equals "<zadost/>" exactly, which assumes the seeded request file holds that content. That assumption still needs checking against the seed.

Nothing else in the class has to change besides the summary, which now lists GetRawDoc.ashx and ShowFile.ashx. I use the fully qualified Regex to avoid touching the usings. These tests pin down three things: the saved rating survives a reload, the detail page shows the client information section, and both downloads return the stored content unchanged.